The TurboFolder viewer reads file icons through shell32's SHGetFileInfo, but the SHFILEINFO structure it relies on is not the one FrmMainWindow defines, because that one is private. The viewer should build against that single shared definition, so the icon lookup stays consistent across both forms.

Right now FrmTurboFolderViewer declares SHGetFileInfo with a ByRef psfi of the bare type SHFILEINFO. The icon-reading code also creates a New SHFILEINFO, filling szDisplayName with 260 null characters before the call. FrmMainWindow already defines that structure (hIcon, iIcon, dwAttributes, and more), but as a Private Structure. So the viewer cannot see it, and the bare name probably resolves to nothing usable, or to a duplicate copy.

I will not keep a second copy in the viewer. I will widen the main window's structure to Friend and qualify both uses in the viewer as FrmMainWindow.SHFILEINFO: the Declare Ansi signature and the local variable. Both forms then marshal one layout. The Ansi Declare and the cbFileInfo rule from the summary (Marshal.SizeOf of the structure) stay as they are. Any remaining unqualified SHFILEINFO references in the viewer still need a look. The key check is that the project compiles and that the viewer still gets a valid hIcon, which it must then release with DestroyIcon.